In StoreItem, two loops assign a per-item atlas to the store's "photo1" sprites, but the local variable holding each sprite is called `scratch`. The name suggests some unrelated scratch-card element and makes the code misleading to read. The variable should carry a name that says it is a photo sprite, with behaviour unchanged.

Two blocks in StoreItem load a UIAtlas from "UI/P202Store/Atlas/" plus the lowercased GameObject name. Each block then loops i from 1 to 4, finds the child named "photo1" + i under TargetStore, takes its UISprite and sets its atlas. The local is called `scratch` in both places. That name says nothing about what the object is, and it could be taken for a scratch-card or temporary element. Anyone reading these loops has to check the lookup string to learn that these are photo sprites.

I'll rename the local to `photo` in both loops, to match the "photo1" lookup key. It is a block-scoped local, so nothing outside each loop depends on it, and the two blocks should stay consistent. The lookup, the atlas path, the loop bounds and the later CandyUtils.AutoSetLabel call all stay as they are. I am not pulling the shared loop into a helper. That would be a structural change beyond a readability fix. Because behaviour is identical, no new test is needed; the code compiling is the real check.